The COM interop interface declarations in the Esprit namespace carry their type-library metadata as raw integer casts, such as a TypeLibType of 4288 or a TypeLibFunc of 64 or 1. A reader cannot tell from these numbers which flags are meant. The doc comments then have to explain the numbers, as the IVisualAttribute comment does for its hidden members. I want these attributes to state their flags by name. The metadata values and member order must stay exactly as they are, because calls go through the vtable in declared order.

On IVisualAttribute, the interface attribute is written as TypeLibType(((System.Int16)(4288))). The hidden SetCacheUVW and HasCachedUVW members carry TypeLibFunc(((System.Int16)(64))). Sibling files use the same style, with TypeLibFunc 1 on GetEnumerator and TypeLibType 2 with ClassInterface 0 on a coclass. A comment elsewhere already has to spell out what 4288 means. The numbers are correct, but they tell a reader nothing.

The TypeLibTypeFlags, TypeLibFuncFlags and ClassInterfaceType enums in System.Runtime.InteropServices express the same bits. 4288 is FDual (0x40) plus FNonExtensible (0x80) plus FDispatchable (0x1000). 64 is FHidden, 1 is FRestricted, 2 is FCanCreate, and ClassInterface 0 is ClassInterfaceType.None. The attributes have constructors that take these enums, so the emitted metadata should carry the same values. I am choosing the enum form over a set of local named constants, because the framework already defines these names and readers of COM interop code will recognise them.

The values must come out identical, because the interfaces rely on declared vtable order. I will also keep every DispId, member order and MarshalAs setting as it is. The IVisualAttribute doc comment refers to "TypeLibFunc 64", so I will reword it to name FHidden. The same kind of comment rewording applies to the ITurrets summary. Many more generated interface files use the same pattern and probably all need the same treatment; I will grep for the System.Int16 casts to find them. A test should read the attributes back by reflection from, for example, IVisualAttribute and its SetCacheUVW and HasCachedUVW members. It should check that the TypeLibType value still equals 4288 and the TypeLibFunc value still equals 64, and that the interface and its members still resolve.